The SQLite storage test sets up its own temporary home folder by hand. It saves HOME, creates a temp directory, points HOME at it, and restores the old value in a finally block. It never deletes the folder, and it leaves XDG_DATA_HOME, AppConstants.fileName and the other app globals alone. The device tests handle all of this through one shared setup, so the storage test is out of step with them. It can leave stray folders behind and leak state into the tests that run after it. It should get the same isolated, self-cleaning temp home that the other tests use.

StoresSearchesAndDeletesApplications currently reads HOME from Environment, creates a temp subdirectory, sets HOME to it, and creates a Documents folder inside. It then constructs SQLiteHelper and checks that FennoMex.db appears under Documents. Next it inserts, searches and deletes policy applications, and finally closes helper.db. The only cleanup is restoring HOME in a finally block. The temp directory stays on disk, and XDG_DATA_HOME and the AppConstants fields are never touched.

The other test code now has a shared TempHome class. It implements IDisposable and exposes a Home path. Its constructor points HOME and XDG_DATA_HOME into that path and redirects AppConstants.fileName there. Its Dispose resets the device, restores the environment variables and the AppConstants fields, clears Shared.CurrentUser, and deletes the folder, ignoring an IOException. DroidStartTests and DeviceSession already derive from it. This test class has only one method that needs a temp home, so I won't derive the class from TempHome. A using declaration, `using var home = new TempHome();`, scopes the setup to this one method, and the try/finally nesting goes away. With Environment no longer referenced, the `using System;` directive can go too.

Inside the new scope I still create Documents under home.Home myself. TempHome does not make that folder, and the test depends on SQLiteHelper putting FennoMex.db there. The db file check and all the insert, search and delete assertions stay as they are; they just move up one indentation level.

The order of cleanup matters. helper.db.Close() runs at the end of the method body, before the using declaration disposes TempHome. That means the database file should no longer be held open when the folder is deleted. If an assertion fails first, though, the connection stays open and deleting the directory may throw. TempHome already swallows IOException on delete, so the failure is still reported through the assertion and not hidden behind a cleanup error. Dispose also calls Device.Reset() even though this test never starts a device. That is probably harmless, but I should check that Reset copes with no running device.

The test keeps pinning down the same behaviour: the database file is created under HOME/Documents, inserting a duplicate IDNumber replaces the earlier row, the LIKE search is case-insensitive, deleting an already-deleted id returns false, the quoted multi-id delete works, and deleting everything leaves the table empty. The new guarantee is that afterwards no temp folder remains and HOME and the app globals are back to what they were before the test.